CreateBarItem picks the kind of bar item to build by comparing the control's numeric TypeID against the magic numbers 1, 2 and 3. A comment is the only thing that explains them. This is hard to read and easy to get wrong. The dispatch should be expressed in terms of named control types, with no change in which items get built.

Right now CreateBarItem branches on data.TypeID: 1 builds a bar button item, 2 a check item, 3 a menu. Any other value leaves bi null. A comment carries the meaning of those numbers, so a reader has to trust it, and any other code that compares TypeID has to repeat the same numbers. UIControl appears to already expose a CtrlType property typed as ControlType, with Button, Check and Menu members. Since no other code file changes, both probably exist already. I'll switch the three comparisons to data.CtrlType == ControlType.Button / Check / Menu and rewrite the comment so it names the types instead of the numbers.

I still need to confirm that CtrlType maps exactly from TypeID, meaning Button is 1, Check is 2 and Menu is 3, or that it is computed from TypeID. Otherwise behaviour would silently shift. The fallback to an empty default detail record and the null result for any other type stay the same. A test should feed each of the three types plus one unrecognised type. It should check that the right item kind comes back or null, including the case where no matching detail record exists.